Some levels have a special role: the tutorial and the boss level. There is no named way to refer to them through the level manager, so any code that needs to know whether it is on one of them probably has to compare level indices against bare numbers. Those checks are easy to get wrong and hard to read. I want named values for the tutorial (index 0) and the boss level (index 11), reachable from the level manager. Existing level handling must keep working unchanged: creating, sorting, looking up, saving, loading and resetting levels.

At present `LevelManager` refers to the top-level `Level` component everywhere without qualification. That covers the serialized `levelsPrefabs` list, the runtime `levels` list, the `Levels` and `CurrentLevel` properties, `CreateLevels` with its instantiate-and-sort-by-`LevelIndex` step, `GetLevel`, and the save, load and reset loops. `GetLevel` walks `levels` and returns the last entry whose `LevelIndex` matches, or null. No part of the class gives a name to the special indices.

I want callers to write something like the manager's `Level.Tutorial` or `Level.BossLevel`, so I am adding a small public enum nested in `LevelManager`, with `Tutorial = 0` and `BossLevel = 11`. I could pick another name or use plain int constants, and then nothing would clash. But scoping the enum under the manager and calling it `Level` makes call sites read naturally, and an enum gives a distinct type instead of a loose int. The cost is that inside the class body the nested `Level` now hides the global `Level` class. Every existing use in this file therefore has to become `global::Level`: field types, property types, the `List` construction, the cast on `Instantiate`, the sort delegate's parameters, and each `foreach`. I also need to check the rest of the class for any unqualified `Level` I might miss. Such a use would bind to the enum and fail to compile, or, in a cast, would mean the wrong thing.

Outside the class nothing changes for existing code. A file such as `MissionsContainer` declares `Level level = ... CurrentLevel`, and that still means the component, because the nested name only applies inside `LevelManager` or when written as `LevelManager.Level`. The serialized field's type is still the same class, so Unity should keep the prefab references already assigned in the scene. Callers that use the new values have to cast them to int before comparing with `LevelIndex` or calling `GetLevel`. I also need to confirm that the tutorial and boss prefabs really carry `LevelIndex` 0 and 11. If they do not, the names would silently point at the wrong levels.

A test should load a manager with a few level prefabs, including ones at indices 0 and 11. It should assert that `GetLevel((int)LevelManager.Level.Tutorial)` and `GetLevel((int)LevelManager.Level.BossLevel)` return those instances. It should also confirm that `Levels` comes back sorted by `LevelIndex` and that save, load and reset still reach every level.